Four template actions still throw a not-implemented exception: copying an orientation the template lacks from one it has, joining the project's orientation documents into a single layered PSD, splitting such a document back into one document per orientation, and exporting the template as a ZIP. Users reach these from the menu and get an error instead. They should work end to end. Photoshop should produce the new documents, and the project and template should then point at them. Per-layer settings should survive a join or split. A cancelled dialog should change nothing.

Right now `CopyTemplateOrientation`, `JoinTemplateOrientations`, `SplitTemplateDocuments` and `ExportTemplateToZip` are expression bodies that throw `NotImplementedException`, under a comment saying they belong to later jobs. The settings providers already exist: the copy provider takes the template and the project path (null when the project is temporary), the join provider takes the project and template, and the split provider takes the template. So does `ZipExporter.PreviewGeneration`. Nothing consumes them yet. All four need the same guard first: without a template, show `MainFormMBReloadPSDFirst` and return `(false, false)`, or simply return for the export. I'll factor that into a small `HasTemplate`. Any answer other than `UserResponse.OK` returns without touching anything.

Join and split share a shape. Each builds new documents in Photoshop and then closes the old ones. Depending on `SourceFilesAction`, the old files are kept (Copy), renamed to `.bak` (Move, after deleting any stale `.bak`), or deleted. Afterwards the project's documents and `template.Documents` are repointed. I'll put that in one `ReplaceDocuments` that takes a callback returning orientation → new path. Sources are the project paths minus the made ones, compared case-insensitively, so a path reused as a target is never deleted. The bookkeeping runs only if `TryWithPhotoshop` succeeds, so a Photoshop failure leaves the project as it was.

The subtle part is layer settings. `project.LayerSettings` are keyed by `LayerPersistentId` and orientation, and duplicating a layer gives it a new id. So while copying I walk the original and the copy in parallel through `TemplateParser.All`, zipped, and record (setting, new id) pairs. Afterwards, settings for affected orientations that have no copy are dropped, and the rest get their new ids. This only works if `All` is reachable from here and accepts a single layer wrapped in an array. I'll make it internal and widen its parameter to a plain `IEnumerable`. Its depth-first, top-first order is what makes zipping original against copy line up.

Reading an orientation's layers depends on the layout. If several project documents share a path, it is a joined document, and the orientation lives in a top-level layer set named after it. Otherwise the orientation is the whole document. A missing set throws with `MainFormMBLayerNotInDocumentFmt`. For copying an orientation into a joined document, I duplicate that set in place, rename it to the target, and strip its hidden layers. For a new document, I take only visible layers, skip an art-layer background so the new document's own background stays, and use `newDocumentSizes` for the target's size. Join and split create the document, remember its initial active layer as a throwaway canvas, copy layers in at the end, and then delete the canvas. Split uses the first frame orientation info with a positive width for the size, falling back to `newDocumentSizes`.

Export asks for a preview according to `PreviewGeneration`: an image the user picks (filtered by the test-photo extensions, and a cancel aborts), the stub resolved under Data/previewsStubs, or none. It then asks for a target path and calls a new static `ZipExporter.Export`. That method stages the resources and a JPEG-converted preview in a temp folder, replaces any existing ZIP, and cleans up. IO, access and unknown-image-format errors are shown to the user rather than thrown. Separately, the join form's default canvas should become the widest width and highest height of the known orientation sizes, not a fixed 2048 square. Otherwise the joined document clips.

Tests should cover several things. A non-OK answer leaves project and template untouched. After a join, every project document points at the one joined path. Layer settings follow new ids, and settings for uncopied layers are removed. Copy keeps the sources, Move leaves `.bak` files, and the remaining action deletes them. For the ZIP, a cancelled file pick writes nothing, and a produced archive contains resources/ and, unless None was chosen, preview.jpg.